The submission form has two problems. When a record opens, the Status drop-down often does not show the record's saved status. Saving also writes the user-name and last-changed boxes back into the row, even though they are meant to be display-only. A hand-edited or oddly formatted date there can make the save fail partway, and the copy can overwrite audit values with stale text.

Wanted: the form opens showing the correct status, and saving writes only the fields a user is meant to edit.

The constructor runs InitializeComponent, then ShowData, then sets up help and hooks the Closing handler. Only after all that does it call KBFConn.RefillCombo for cmbStatus. ShowData probably sets the combo's value from the current row, so at that moment the combo is still empty. The refill that follows then resets whatever selection ShowData made.

The straightforward fix is to fill the combo right after InitializeComponent, before ShowData. That way the list exists when the record's status is applied. I'd rather not add a second status assignment after the refill, because that duplicates what ShowData already does. One side effect: a failure inside RefillCombo now surfaces before ShowData runs. Since the Closing handler is still hooked only after ShowData, any throw in the constructor still leaves no Closing handler attached.

On the save side, the method that copies controls back into currRow writes every field one by one, including USERNAME and LastChanged from txtUserName and txtLastChanged. LastChanged goes through Convert.ToDateTime, so bad text there throws midway. Because fields are written in order, the columns before it already hold new values when that happens. These two columns are not user-editable, so I'll simply stop writing them and change the summary to say "editable control". Whether something else stamps USERNAME and LastChanged on save still needs a look.

Tests should pin down three things. Opening a record with a known status shows that status in cmbStatus. Saving leaves USERNAME and LastChanged as they were in the row. Junk text in the last-changed box no longer breaks the save.